When a user adds an existing file to a project, the program tries to tell whether the file already sits in the project folder, and offers to copy it there if not. That check often gets it wrong. A file that is already in the project folder can be reported as outside it, for example when its path differs only in letter case or in how the path is written. The user then sees a needless "copy to project folder" message and may be asked whether to replace the very file they picked. The check should give the same correct answer on every screen that adds files.

Each file-adding branch in this module decides whether to copy by building a string from Path.GetDirectoryName(ProjectPath), a backslash and Path.GetFileName of the chosen file. It then compares that string to openFileDialog1.FileName with a plain <>. Windows treats paths case-insensitively, so this misfires in simple cases. A folder typed with different capitals, a doubled separator, or a path with relative or short-name segments all count as different even though they point to the same file. When that happens the user is told a copy will be made. FileExists on the target then succeeds, and they are asked to replace the file with itself.

The same expression appears four times here. It also appears in the EmissionReport, QAReport, Priority and ExportDataToCEIDARSTraFile screens. QAReport reaches the path through GlobalVariables.ProjectPath. Patching each comparison in place, say by switching to a case-insensitive compare, would leave eight copies that can drift apart. It would also only fix casing. So I am moving the decision into one shared function, ChckIfFileSavedtoProjectDirectory, which takes the chosen file name. Every call site becomes If Not ChckIfFileSavedtoProjectDirectory(...). Inside it I intend to compare the file's full directory to the project directory in a normalised, case-insensitive way. It has to use the same ProjectPath the callers use, because ProjectPath is a file path and its folder comes from GetDirectoryName.

I am leaving the copy itself alone. The message text, the FileExists check on the target and the replace prompt keep building the target from the project folder plus the bare file name. A file in a subfolder of the project directory should probably still count as outside. The later code refers to it only by its file name, so it would not be found unless it is copied to the top level. The helper should check for the same folder, not just a folder somewhere under the project.

A test should check four things. A file in the project folder under a different letter case does not trigger the copy message. A file in an unrelated folder does. A file in a subfolder of the project folder is still copied. The result is the same on every screen that now calls the helper.